The drawn report pays no attention to the layout. Every line sits at the left margin plus its indent, with a fixed line height and one built-in font, whatever style its component has. The formula and value settings of assignments are ignored, so the full "name = expression = value" always appears. Translated variable names are not used. Runtime errors never appear on the page. Components also don't learn where they were drawn, so anything that needs their position or size has nothing to work with. The report should follow each component's style in font and placement, and record where each component ended up.

Today TReport.Finish only splits the collected lines into pages. A page break line starts a new page, and so does a page that already holds enough lines that Page.Lines.Count times LineHeight reaches PageHeight less two margins. TParagraph.Draw then steps down by LineHeight. It draws each text at Margin plus 16 per indent, in a generic sans-serif 10 font, or bold 11 for block titles. StyleName resolves a style name, but nothing uses it for placement. A TReportLine carries only type, text and indent, so no line knows its component, font, position or size. The cause is that no layout step exists at all.

My plan is to make the report line carry its VisualComponent and its laid-out state: Font, X, Y as the middle line, and Size. Finish then walks the lines with a running Top and Bottom per page. Each line gets its font from the style. A block title uses Font2 made bold, and assignment lines use Font1 while other lines use Font2. The size is measured with CF.GetTextSize, and a Place routine applies the new alignments that TStyle gains. Across the page a line can go to FixX, to its block's left by indent, to the centre, to the right margin, or right of the line it shares a row with. Down the page it can go to FixY of the page, to top, centre or bottom alignment with that row line, or below Bottom. The row line comes from the set's Previous_ID, else Previous, else the line before. I could have kept fixed line heights and only changed the X positions, but fonts of different sizes would then overlap. The new overlap check also needs real bounds.

For blocks, EndBlock adds a TBlockEnd marker. Finish can then give the block's component a box that reaches from its title down to Bottom, and across to the widest line inside it. Unclosed blocks are closed at the end. A page break line now places its TPageBreak component, opens a new page, and clears the previous line, so a line whose set names no Previous does not align across pages. When a line would run past PageHeight minus Margin, it moves to a fresh page and is placed again without a row line. That happens only when the page already has lines and the line is not fixed vertically. Otherwise an oversized line would loop, or a FixY line would be shifted away from where it was put.

AddAssignment has to honour the EqStyle of the assignment's settings. It shows the formula only when DrawFormula is set, and the value when DrawResult is set or when the formula is hidden, so the line never ends up with just the name. The XML output keeps the full form so consumers see the same thing as before. The name takes the variable's LocalNames entry for the context language when TranslateName is set and the entry is not empty. AddErrors lets the run add its TErrorHandlers as red lines when they are visible in the layout. Visible and StyleName now share a Component lookup and index Settings[Layout] directly. That assumes every component carries a set for each layout, which I still need to confirm.

Other parts change as well. TStyle gets the alignment enums, fixed coordinates, spacings and two pixel fonts. The run reports errors to the report, sets its size to the page count and marks the layout as ready. TParagraph.Draw draws from each line's Bounds, offset by the page top, and fills the line when the draw style is filled. A CreateMF helper gives a metafile whose bounds follow its content.

Tests should check these cases. Right-aligned lines end at PageWidth minus Margin minus SpacingX. OnRow places a line right after its row line. Overflow moves a line onto the next page. A FixY line stays put. DrawFormula off gives "name = value". A block's component spans its lines. A default layout produces no overlapping lines.